Saving an expense selection gives its detail records and header an id based on the current maximum minus 2, so it can reuse an id that already exists and clash with stored records. All records from one save should share the header table's next free id.

Right now SaveSelection takes the value from DBIO.GetNextOrderValue for the header table and subtracts 2L. The doc comment says this id comes from the current maximum minus 2. Every detail row and the header then share that id. An id below the top of the table very likely belongs to an earlier save already, so new lines can get mixed with old ones.

Simply dropping the "- 2L" is not enough. GetNextOrderValue seems to be about ordering values rather than record ids, so I don't trust its result as the key. I'll call DBIO.ComputeMoveStep with the same connection and the same string-table arguments. The updated comment will say it yields the header table's next id. Its name is unclear, so I still need to confirm two things: that it returns the next id, and that it has no side effects when called once per save. I also need to know what it returns on an empty table. Other places that use the same "minus 2" pattern probably need the same change.

A test should cover both an empty table and a populated one. It should check that every detail record and the header from one save share a single id, and that this id collides with no existing record.